The data model classes for the questionnaire, audit grid and asset tables put extra metadata on their LinqToDB association attributes: the relationship kind, the foreign-key name, the back-reference name and the back-reference flag. Our current LinqToDB version probably no longer accepts these properties, or warns about them, so the models block or clutter the build. I want every association mapping to keep only what LinqToDB needs to join correctly, with navigation properties behaving as they do now, so the shared repositories build cleanly and the models are easier to keep up to date.

Every association in these model classes, whether it points to a parent like `QxAuditGridColumn`, `QxAuditGridRow`, `Media` or `QxColour`, or is a collection like `QxAuditGridCellAnswers`, carries `ThisKey`, `OtherKey` and `CanBeNull`. On top of that it carries `Relationship` (`ManyToOne` or `OneToMany`), and either `KeyName` with `BackReferenceName` or `IsBackReference = true`. Some files write the full `global::LinqToDB.Mapping.AssociationAttribute` name, and others write the short `Association` form.

The extra properties are probably what breaks the build. In the LinqToDB version we are moving to, they look obsolete or gone, and they were descriptive metadata rather than anything the query translator uses to build joins. The join itself comes from `ThisKey` and `OtherKey`. `CanBeNull` decides whether a navigation becomes an inner join or a left join. So I keep those three exactly as they are on every attribute: `CanBeNull = false` on `QxAuditGridColumn`, `QxAuditGridRow`, `QxAuditGridCell` and the ad hoc asset's `AssetID` association, and `true` everywhere else. The foreign-key names that matter to a human reader still live in the XML doc comments above each property, and those stay untouched.

I could suppress the obsolete warnings with pragmas, or pin an older LinqToDB, but both only defer the problem and leave misleading metadata in place. Regenerating the models from the database would produce attributes in the new shape too. However, some of these files are clearly hand-maintained: nullable annotations differ between files, and the naming style is mixed. A full regeneration risks churn in property names such as `FKQxColour` against `QxColour`, which callers depend on. Removing just the dead properties is the smallest change that keeps every public member identical.

The same edit has to go across every model with associations, not only the audit grid cell. That includes the answer type, the audit grid, the grid cell answer and the ad hoc asset models, along with the rest of the repository models. In the grid cell answer file, the `System.ComponentModel.DataAnnotations` import looks unused, so I can drop it while I am there. Before removing the properties, I still need to search the project for any code that reads `Relationship`, `KeyName`, `BackReferenceName` or `IsBackReference` by reflection, or for a custom mapping schema that sets them. If anything like that exists, it has to change as well.

A test should pin down that navigation still translates the same way after the cleanup. Querying `QxAuditGridCell` with `LoadWith` on `QxAuditGridCellAnswers`, `QxAuditGridColumn` and the two colour navigations should return the same rows as before. A cell whose `TextColourID` or `BackgroundColourID` is null must still come back, which shows the left join driven by `CanBeNull = true` is intact. Columns and rows, being non-nullable, should still come through an inner join. Finally, a clean build with no obsolete-member warnings from these attributes confirms the mapping surface matches the library.